The file streaming server and the test server it copies both run on the FileStreamServer peer wrapper. Players connect with Lidgren.Network, so the file transfer should run on a Lidgren server, just as ServerTestCase should. The streaming server should only accept connections from the local machine. When the component is destroyed, its port must really be free before OnDestroy returns, so that a new server, or a test that starts one again right away, can bind the same port without failing. The existing flow of ready, start, connect, stream and end should stay the same.

Right now FileStreamingServer creates a PeerServer from a PeerConfig with only the port set. Update drains messages with ReadMessage(0) and checks MessageKind.StatusChanged and ConnectionState2.Connected. The background RunThread walks server.Connections as PeerConnection and ticks the StreamingClient stored in each Tag. OnDestroy clears running and calls server.Shutdown(), then returns at once. The class already derives from LidgrenPeer, and its header comment says it works like ServerTestCase, so the transport should be Lidgren's NetServer, and ServerTestCase is moving to it at the same time.

The mapping is direct: NetPeerConfiguration replaces PeerConfig, NetServer replaces PeerServer, NetConnection replaces PeerConnection, NetIncomingMessage with NetIncomingMessageType and NetConnectionStatus replaces IncomingMessage with MessageKind and ConnectionState2. For polling I use the parameterless ReadMessage(), which does not block. ServerTestCase calls WaitMessage(30) on its own thread, but Update runs on the main thread and must not wait, so that method is not an option here. I also set LocalAddress to the loopback address, so the streaming server only listens locally.

The hard part is shutdown. I understand Lidgren's Shutdown to be asynchronous: it takes a reason string, and the socket is closed later by the library's own network thread. That means a fresh server could hit an occupied port right after OnDestroy. So after calling Shutdown("server stopped"), I spin with Thread.Sleep(1) until server.Status is NetPeerStatus.NotRunning. If Start never ran, server is null and OnDestroy simply returns. running goes false first, so RunThread leaves its loop. It still needs a look whether enumerating server.Connections from that thread is safe while Lidgren changes the list, and whether StreamingClient and its callers now take a NetConnection.

Tests should pin the port lifecycle through UDP, because a TcpClient probe no longer means anything. While the server runs, binding a UdpClient to the port must throw SocketException. Once the component is destroyed, binding must succeed again. A NetClient using the matching app identifier should connect and then disconnect to trigger the logs, and the tick thread should still join within the timeout. The existing test is being converted for ServerTestCase. FileStreamingServer should get the same check on its own port.